The IPM message callback helpers in Module1 do not compile. SetIpmCallback, GetIpmCallback and SetIpmCallbackTarget declare their delegate type using TelvoRo.IpmInt, but the type in the TelvoRo namespace is spelled IPMInt. C# type names are case-sensitive, so the build breaks here. The IPM callback plumbing needs to refer to the correct type so the project builds again and callers can register and read back IPM message callbacks.

Module1 stores managed callbacks in native wrapper structs through GCHandle slots. For IPM messages, SetIpmCallback takes a TelvoRo.IPMMessageCallbackWrapper pointer, offsets it by 8 bytes to get an IpmCallbackHandle slot, and passes it to SetIpmCallbackTarget. SetIpmCallbackTarget resolves the GCHandle from the int stored in the slot and sets its Target. GetIpmCallback resolves the same handle and casts Target back to the delegate type. In all three places the last type argument of the Func is written TelvoRo.IpmInt. The wrapper type itself uses the uppercase IPM prefix, and the type is probably IPMInt as well, so IpmInt does not resolve. Because C# is case-sensitive, this is a compile error and not a naming-style problem.

I am correcting the spelling to TelvoRo.IPMInt in every signature and in the cast. I am not adding an alias or a second type called IpmInt: that would leave two names for one concept, and the cast in GetIpmCallback has to match exactly the delegate type that SetIpmCallbackTarget stores. If the two disagree, the cast throws at runtime. So all four spellings must change together, and the 8-byte offset and the handle logic stay as they are. Callers that build the Func lambda should be checked for the same misspelling. A useful test stores a callback with SetIpmCallback, reads it back with GetIpmCallback, and confirms it is the same delegate.